The B01 corporate tax return screen class is named CorporateTaxReturnForm. That breaks the frmHtsXxx naming used by the other screens in this UI, such as frmHtsShinkokushoInput and frmHtsTreePageBase. Rename it to frmHtsB01 so it matches its screen ID, while keeping its behavior the same.

The B01 page is a partial class spread across many files, including the designer file, and each partial declares itself as CorporateTaxReturnForm. In frmHtsShinkokushoInput, the code that closes the tekiyogaku meisai input copies the TekiyogakuTeishutsuKbn flag back. It then does a type check on CurrentPage and casts to CorporateTaxReturnForm so it can call SetTekiyogakuTeishutsuKbn. Once the class becomes frmHtsB01, that check and cast no longer compile. They need to name frmHtsB01, and the explanatory comment next to them should say frmHtsB01 too.

I'm renaming rather than adding an alias, because a second name would keep the mismatch alive. Every partial declaration has to change together, or the compiler will treat them as two separate classes. Other references to the old name, such as page factories, resource files or designer-generated names, still need a search. A test should confirm that the flag refresh still runs when B01 is the current page and is skipped for any other page.